GameManager has some small bits of noise. The scene-loading coroutines store the result of the async scene load in a local variable that is never read. The best-time update wraps a floor call in parentheses it does not need. These trip unused-variable warnings and clutter the code. The cleanup should keep behaviour exactly as it is.

Both scene-loading coroutines, the index one and the name one, end by assigning the result of SceneManager.LoadSceneAsync to a local named operation. Nothing reads it afterward: no progress polling and no allowSceneActivation toggle. So it is a dead local that the compiler or IDE flags. Calling LoadSceneAsync and discarding the return value starts the same load, so I drop the assignment rather than add progress handling. Nothing here asks for progress handling, and it would change behaviour. The two bestTimeEver branches (when it is zero, and when bestScoreTime is less than or equal to it) assign Mathf.FloorToInt(bestScoreTime) inside redundant parentheses. Removing them changes nothing, and the conditions stay as they are.

This matches the same tidy-up in other scripts: dead locals around Instantiate, needless casts, and split declarations in FishController. No test needs new assertions. A quick check that scene transitions after the fade waits still load, and that best time still floors, is enough.